Every CA1416 suppression on the RFID type bindings (BuzzerState, AlgorithmType, CommandType, ActionState and the rest under Com.Velvivel.Lib.Rfid.Type) carries a Url argument. That link goes to a page about package-validation diagnostic IDs, not to the CA1416 analyzer rule, so anyone who follows it lands in the wrong place. The suppressions should keep working exactly as they do now: same category, same check ID, same justification. They just should not point readers at an unrelated page, and they should not depend on an extra attribute argument that adds nothing.

In this file, every member of BuzzerState carries the same SuppressMessage attribute for "CA1416:Validate platform compatibility". That covers the High, Low and Off static properties, the JniPeerMembers, ThresholdClass and ThresholdType overrides, the Code property and both ValueOf overloads, and Values. Each attribute has the category "Security", the check ID, the justification "This type is annotated with UnsupportedOSPlatformAttribute", and a named Url argument. The Url points to the package-validation diagnostic-ids page with a CA1416 fragment. Package validation and the platform-compatibility analyzer are different things, so the link sends readers somewhere that does not explain this warning.

The analyzer does not need the Url to honour a suppression. What it matches on is the category and the check ID, and the Justification records why the warning is suppressed. The Url is purely informational, and here the information is wrong. There is also a possible build concern that I still need to confirm against the project's target frameworks. Url is a fairly recent addition to SuppressMessageAttribute, so on an older target it may not exist at all, and then the named argument would not compile.

I could correct the link instead of dropping it. I prefer removing it. The justification text already says why the warning is suppressed, and a corrected link would still tie every member to an external address that can move. Removing it also sidesteps the compatibility question entirely. The other fields stay character-for-character the same, so the suppression scope and its meaning do not change.

The edit has to be uniform, and it goes beyond this file. The same attribute appears on AlgorithmType (DynamicQ, FixedQ and the peer overrides), on CommandType (Debug, DebugMode, DefaultParameter, GetProperty and onward), on ActionState (Inventory, Kill and onward), and probably on every other type in the namespace. If one occurrence is missed, the tree is left inconsistent, and on any target without the property that one occurrence would still break the build. So I will search the whole project for the Url named argument on SuppressMessage, not just the files I open.

A few things must not change. The Register and Android.Runtime.RegisterAttribute annotations, DebuggerBrowsable, EditorBrowsable, and the JNI lookup keys all stay as they are. Examples of those keys are "High.Lcom/velvivel/lib/rfid/type/BuzzerState;" and the "(I)Lcom/velvivel/lib/rfid/type/BuzzerState;" descriptor on ValueOf. Those keys and descriptors must keep matching the Java class exactly, and a careless text replace could disturb them. The doc comments explaining the field-name-plus-descriptor keys stay as they are too. Nothing here changes runtime behaviour: each static property still fetches its value from the Java static field on every read.

Verification is mostly at build level. The project should compile with analyzers enabled on every configured target framework. It should report no CA1416 warnings that were not reported before, which shows the suppressions still apply without the Url. A simple check that no SuppressMessage in the namespace still has a Url argument would pin the cleanup in place. If there are existing binding tests that call BuzzerState.ValueOf, Values, or read High, Low and Off, they should pass unchanged, because no lookup key or descriptor is touched.